Deleting a payment method fails when it is the last one in the list. After the delete, the form should show the entry just before it, in the same way that deleting a middle entry shows the next one. There is a second problem at start-up. When the configuration has RestriccionAcceso set to 0, the Imágenes option comes up ticked, but the payment panel still needs to show images and not colours. Both cases should behave correctly and be covered by the form's tests.

The routine in frm_Principal that shows a row reads row _lista_items of the VarGBD_TFCP table. It falls back to LimpiarCampos only when the table has no rows. Deleting a middle entry works: the row list shrinks and the same index now points at the next code, which is why deleting code 2 leaves 3 shown. Deleting the last entry leaves _lista_items one past the new end, so the Rows indexer fails. I will clamp the index to Count - 1 inside the display routine, after the empty-table branch, so the clamp can never go negative. I could instead move the index back in the delete path, but clamping where the row is read covers every caller that might leave the index stale. The doc comment should also say this.

The other problem comes from optColores_CheckedChanged, which handles only optColores. When the start-up code ticks optImagenes, nothing updates panelFormasPago.ColorActivado. The handler already branches on optColores.Checked, so I can attach optImagenes.CheckedChanged to the same handler without writing a second one. Firing it for both radios should be harmless, because it reads the current state each time. I still need to check that its other branch clears ColorActivado.

In the tests, I will wrap the existing delete steps in a local action so they can be reused. After the current middle-delete checks, the test goes to the last entry with cmdUltimo and deletes it. It then asserts that code 5 is flagged Eliminado, that two buttons remain and that "3" is shown. For start-up, the test opens a fresh file with RestriccionAcceso = 0 and asserts that optImagenes is checked and ColorActivado is False.